When saving a BOM fails, for example because the insert breaks the primary key, the user's unsaved edits to the header and its lines are thrown away. A failed save should instead leave the edits pending, so the user can fix the cause and save again.

Right now the catch block in the BOM save calls RejectChanges on base.Record.DataSet and then rolls back. RejectChanges does undo the SysNo and InBOMID values the save assigned. But it also throws away everything the user changed since the last AcceptChanges. Added rows disappear and modified values go back to their originals. So a BOM whose save failed has lost its new version and its detail lines, and there is nothing left to retry.

I'll take a copy of the DataSet, with its row states, before the transaction starts. On failure I clear the DataSet and merge the copy back in. That restores the pending edits while still discarding the assigned keys. AcceptChanges stays after Commit, so rows only become Unchanged once the commit succeeds, and the comment needs rewording to match.

A test should force a duplicate InBOMID, expect SaveBill to throw, and check that Versions and the line Quantity survive. It should then remove the conflict and confirm that a second SaveBill writes the line.